The Casing module's date-modified feature rules use their own copy of the shared date-saving settings. They should use the common settings from the shared IM API instead. The settings should stay scoped to this module's settings theme, so Casing behaves the same way as the other modules built on that API.

Right now this rule keeps a DateSavingSettings taken from the module's own Controllers namespace through a parameterless Instance singleton. Its insert handler checks IsLoaded and, if needed, loads lazily from Connection.GetDocument(). The companion modification rule does the same, and the comment on it says the two rules share one loaded instance. I want to drop the local controller and take the class from BELDERIX.IM.API.FeatureRules. That version hands out instances through GetInstance, keyed by a theme, and calls the loaded flag HasLoadedSettings. I pass Resources.genSettingsThema so Casing reads its own theme.

Both rules have to be switched together. If they asked for different keys, they would get different instances, and the "whichever rule fires first loads them for both" behaviour would break. The lazy load from the active document stays exactly as it is. A test should fire insert first and then modify, and check that the settings load once and are shared. It should also check that the Casing theme's values are the ones applied. I still need to check whether anything else references the old Controllers class before I delete it.